The structure columns and checks in the explorer no longer build against the Civil 3D API we target. On a structure, rim elevation, rim-to-sump height, sump depth and sump elevation no longer come back as plain numbers. The rim-to-sump column, the rim-versus-surface violation check with its message, and the structure edit dialog must compile again. They must show and compare the same numbers as before.

Today this file formats myStructure.RimToSumpHeight directly with strNumberFormat and the invariant culture. The rim check passes c3dStructure.RimElevation straight into Math.Round with elevationRounding, then formats it again for the adjusted or plain error text. Those calls assume the properties are doubles. The structure properties now probably return a value-holder type whose number sits behind Value, so double.ToString and Math.Round no longer accept them. The smallest fix is to read .Value at each place a double is needed. I keep the rounding, the exact compare after rounding, the surface elevation plus SurfaceAdjustmentValue, and the format strings as they are. Wrapping the properties in a helper would add indirection for a few call sites. The edit dialog reads RimElevation, RimToSumpHeight, SumpDepth and SumpElevation the same way, so it needs the same treatment. Any other readers of these properties still need a search.

One edge case: if the holder can be empty, reading Value may throw where the old double did not. Whether these properties can ever be empty still needs a look. Tests should pin down three things. The rim-to-sump cell text must be unchanged for a known structure. A rim equal to the surface after rounding must raise no error, and a differing rim must raise one. The formatted message must keep the same numbers in both wordings.